Only the mouse page of the peripherals window has automated tests. The keyboard page (with its game-mode dialog), the mousepad page and the light sync page have none, so their changes are never checked against the simulated devices or against a reload from the profile files. I want those three pages covered the way the mouse page is, with each test starting from a clean first start. Writing such tests today also exposes two problems. A keyboard context menu stays untranslated. The keyboard's update start can spin forever once the keyboard is unplugged.

The mouse test file currently holds everything. It holds the BrateNexFixture, which starts GMenu, opens the peripherals window from the tray item, and restores the settings file, the ApplicationBase and GMenu's statics afterwards. It also holds every reflection and UI helper: Get, Call, Click, ClickAt, WaitFor, WhenTrue, WhenShown, AnswerFileDialog, Plug and MouseMemory, plus the static exceptionDialog that a failing dialog step leaves behind. The fixture itself calls PeripheralsMouseTests.WaitFor and PeripheralsMouseTests.Get, so even the fixture depends on the mouse test class.

A second test class for the keyboard, mousepad and sync pages would need almost all of these helpers. Copying them would leave two diverging sets and two separate dialog-exception slots. I'd rather move the fixture into its own file and the helpers into a static Peripherals class that both test classes import with `using static`. The mouse tests then keep only what is theirs: M<T>, Profile, the parameter-set accessor, Read<T>, Reload and SelectProfile. I prefer this to making the page tests inherit from the mouse class, because xunit would then run the mouse tests a second time.

MouseMemory reads element 0 of WindowsUSBAPI's acSimHidDevice, and ABlankMousepadIsGivenTheProfile repeats the same reflection inline for element 2. I'll make this one helper, DeviceMemory(index), use it for the mouse at 0x2000 and for the mousepad, and let the keyboard tests read index 1. Read<T> stays as it is on top of DeviceMemory(0).

The dialog exception needs care now that two classes share it. Each test's Dispose should take the pending exception and clear it in one step, so a failure is reported against the test that caused it and never leaks into the next one. Because the fixture relies on process-wide statics (AppDomain setup, CTApp_Setting, GMenu statics, WF_BrateNex.wF_BrateNex), I still need to check whether the two classes can end up running in parallel, and put them in one collection if they can.

The fixture's "first start" currently clears only AZ2File and MacroFile. With keyboard, mousepad and sync tests, leftover KMBFile, OA6File and SyncFile folders would make the start depend on earlier runs, so those folders have to be deleted too. The page tests also want each page by type, so the fixture should offer a lookup over listWF_Base besides the single Mouse field. I'll restore the ApplicationBase from the base directory as it was read at construction, because other tests name files by it.

Driving the new pages shows two product problems. First, the keyboard pages load the language only into the form, so the context menu skinContextMenuStripKeyBoardDown is never translated. Both language-loading spots need a second LoadLanguage call for it. Second, the keyboard's update-start loop retries UPDATE_START every 100 ms with no upper limit and holds objectLockUSBDevice while it does. After an unplug through the plug file, that would hang. The loop should release the lock and return once G_HidDeviceObject is INVALID_HANDLE_VALUE.

The tests should pin down several things. The mouse tests must pass unchanged on the shared helpers. Each keyboard, mousepad and sync change must be read back both from the right simulated device's memory and after a reload from the profile files. The blank mousepad must still receive its profile. Unplugging the keyboard during a write must not hang the run.